The remote data recovery form runs its download-and-restore work on a background thread and stops it with Thread.Abort. That call is unreliable, and it is unsupported on newer .NET runtimes. The recovery should run without a worker thread or aborts. The UI test driving the form should close it reliably once recovery finishes.

RemoteDataRecoveryForm starts `Sjhf` on a separate thread from the confirm button handler. It is a background thread at highest priority. Every error or early-exit path calls `thread.Abort()`, and the fallback on start failure does too. Abort is fragile, and `Sjhf` already touches controls like `label_wz` and `Cursor`, which probably should not happen off the UI thread anyway. I'll call `Sjhf()` directly and drop the field. The abort calls go away. After `this.Close()` in the catch blocks I need an explicit `return`, since Abort used to stop execution and now control would fall through into the delete and write steps. The last catch sits at the end of the method, so it needs none.

The test currently polls the form's private `thread` field via `Ui.Get` and closes the form once the thread is no longer alive. That field won't exist anymore. Since the click handler now runs synchronously, the form can be closed right after `splBtn_qd_Click` returns, inside the same BeginInvoke delegate. The test should still check that recovery completes and the flag result is reported.